Trimming roof fascias at corners gives wrong results in two places. At a convex corner, the inner fascia is checked for which side it lies on against a point from the outer fascia, so inner and outer edges are handled inconsistently. When two fascias of like orientation overlap, the wrong one gets trimmed. Corners should trim consistently, with the longer fascia trimmed back to the shorter one.

In the convex-corner handling, the inner fascia's side test compares Fsign of convexSeg.Eq2D and oppositeSeg.Eq2D at outerRefSeg[0]. The distance that follows is measured to innerRefSeg[1]. The existing comment already admits the two edges are not handled symmetrically. Testing a point from the outer fascia against the inner fascia's trim lines can give the wrong sign near the corner and pick the wrong trim end. I'll test against innerRefSeg[0] instead, so the inner branch uses its own start point just as the outer branch does. I'll also update the comment. Keeping the distance point as innerRefSeg[1] is intentional.

In the overlap branch, the comment says the long fascia is trimmed to the shorter one. Yet TrimOverlap(fascia, otherFascia) runs when fascia is the shorter. I'm swapping the comparison so it runs when otherFascia is shorter. I should check the else path and TrimOverlap's argument order to confirm the mirror case is right. With the tolerance, near-equal lengths still fall to the else path, as before. Tests should pin down a long/short horizontal pair at an L corner and a convex corner where the two points disagree on side.